The attribute-change event on this designer control is stored in a private field named `dm`. The name says nothing about what it holds, so anyone reading the custom add/remove accessors or `OnAttributeChanged` has to trace it back to see that it is the subscriber list for attribute changes. This slows down maintenance and invites mistakes near the unit-conversion code that runs before the event is raised. Rename the field so it clearly describes its role. Event behaviour, subscription and the X1/X2 millimetre conversion must stay exactly as they are.

Today the private delegate field `dm` holds the subscribers of the attribute-changed event. The event's add and remove accessors update it with a lock-free loop. Each pass reads the field, builds a new delegate with `Delegate.Combine` or `Delegate.Remove`, and retries until `Interlocked.CompareExchange` succeeds against that same field. `OnAttributeChanged` checks `dm` for null and, for coordinate attributes such as "X1" and "X2", converts the value from points to millimetres using `POINTS_IN_ONE_MM` and the attribute's `DP`. It then invokes `dm` with the sender and the args. Nothing about this is wrong. The problem is only the name, which sits next to similarly opaque fields like `dp` and `dt`.

I'll rename the field to `attributeChanged` and change every place that uses it: both reads in the accessor loops, both `ref` arguments to `CompareExchange`, the null check, and the invocation. I'll keep the explicit accessors rather than switching to a field-like event. That swap would be a bigger change and would mix a behaviour-adjacent rewrite into what should be a pure rename. I'll leave `dp` and `dt` for a separate pass so the scope stays small. The field is private, so code outside the class can't depend on the old name. I still need to search the file for any other use of `dm`, such as reflection strings or partial-class code, before I'm sure the rename is complete.

No new test should be needed. The useful checks are that a subscribed handler still receives the event once, that it stops after removal, and that an "X1" value still arrives converted to millimetres rounded to `DP`.